The payment and guarantee mapping for outgoing reservations still uses the old names of the payment integration, payment type and credit-card integration enums. Those enums have probably been consolidated under shared names, so this code no longer compiles against them. It also disagrees with the sibling mapper, which builds the same deposit payments. I want this mapping aligned with the current enum definitions while behaving exactly as before. Payments with no integration should still be skipped, each payment kind should still map to the same OTA payment item, and guarantees should be produced under the same hotel settings.

Today the guarantee-payment builder works in three steps. It skips any reservation payment whose `PMSPaymentIntegrationType` is `EPaymentIntegrationType.None`. It then leaves `AcceptedPayments` unset when `PaymentType` is `EPaymentType.Undefined`. Otherwise it switches over the payment type to pick an item: `BankAccount` gives `BankAcctType`, `Cash` gives `PaymentFormTypeCash`, `Folio` gives `DirectBillType`, `Voucher` gives `PaymentFormTypeVoucher`, and `CreditCard` gives the card details. Further down, a `GuaranteeType` is built when the reservation has a PMS guarantee code. It is also built when the hotel's `CreditCardIntegrationType` equals `EBookingCreditCardIntegrationType.Guarantee` and the card carries an `NhCreditCardCode`. These member names no longer match the shared enums. The other deposit-payment mapper still filters on `EPMSPaymentIntegrationType.None` and compares against `EPaymentType.NONE`, `TRANSFER`, `CASH`, `CITYACCOUNT` and `CHEQUE`, so this file is not the only one out of step.

I will rename rather than add aliases or a second enum. Keeping two vocabularies for the same concept is exactly what let the two mappers drift apart. One set of names, shared by both paths, keeps the OTA mapping consistent. The renames are mostly one-to-one. `Undefined` becomes `NotInformed`, `BankAccount` becomes `BankAcct`, `Folio` becomes `DirectBill`, and `CreditCard` becomes `PaymentCard`. The integration-type filter switches to `EBookingChannelPaymentsIntegrationType`.

The risky one is the credit-card integration setting, which moves from `Guarantee` to `AsCreditCard`. The new name reads differently from the surrounding comment, which speaks of the hotel using credit cards as guarantees. I need to confirm that `AsCreditCard` really is the member meaning "send the card as the guarantee". I also want to check whether the enum values are persisted in hotel configuration. If they are, the underlying numeric values must line up, or existing hotels will silently change guarantee behaviour. The same check applies to the payment type and integration enums. The inline comment about an "Undefined" payment type will then refer to `NotInformed`, so I may reword it.

Tests should pin down several behaviours. A payment with integration type None produces no guarantee payment entry. A `NotInformed` payment still produces an entry, but with `AcceptedPayments` null. Each remaining type yields the expected OTA item with `ChannelPaymentReference` carried into the right field. A `PaymentCard` payment with card information fills in the card details. Finally, a guarantee is returned for a card with a PMS code only when the hotel uses `AsCreditCard`, and always when `NhGuarenteeCode` is set.